The Splash startup code stores the Supersonic app key in a local called `override_Id`. That name suggests a user or ID override, not an app key, which misleads anyone reading or configuring the ad setup. The variable should be named for what it holds, and behaviour should not change.

In the Splash start-up code, a local string named `override_Id` holds the placeholder "YOUR_SUPERSONIC_APP_KEY". It is passed as the first argument to `initInterstitial`, `initRewardedVideo` and `initOfferwall`, with `userId` from `SystemInfo.deviceUniqueIdentifier` as the second. The name hides what the value is. Someone swapping in a real key could take it for an ID override. I am renaming it `appKey`, which matches the literal's own wording. This is a pure rename inside one method. The value, the three init calls, the `setClientSideCallbacks(true)` call and the "FirstRun" coin grant that follows all stay as they are.

The same cleanup runs across other scripts, where vague names like `i`, `j`, `taker` and `score` become `coins`, `firstRunOfferWall`, `upOrDown` and `scoreCounter`. Those renames are also local or private, so no callers should break. There is no logic to test here. A build that compiles and a check that the three ad units still initialise with the same key are enough.